The loop-finder robot fails to catch two broken story shapes. One is a "go to chapter" whose target chapter does not exist. The other is a path that runs past the last line without reaching an ending. Both should count as bad tests so that authors learn their story is broken.

In the robot's main walk, the loop calls DecideTypeOfLine on _currentLine without checking first whether it has run past _numberOfLinesInStory. A story that just stops after some text therefore never reaches an ending. The comment there also warns that classification may read the next line. I'll add a guard before classifying: if _currentLine >= _numberOfLinesInStory, set badTest, increment BAD_TESTS, log the "Bad test count" message with the line, and break. Doing it at that point, rather than inside DecideTypeOfLine, keeps the counting in one place.

For jumps, the GoToChapter branch calls JumpToChapter and does nothing more. A missing target probably leaves _currentLine negative, which is likely the result of a failed lookup, but I need to check that. I'll call CheckIfLineIsChapter right after the jump and have it return early with badTest set when _currentLine < 0. The test should feed "->Nowhere" and a story with no ending, and expect "Bad test count: 1" for each.